Opening the payment/login browser window a second time fails, because the shared browser control is still the content of the window from the first opening. Also, script errors on loaded pages show pop-up dialogs to the user. The window should reopen cleanly and stay quiet about page script errors.

The method that shows the dialog builds a new window each time, sets it to CenterOwner, hooks Navigating and Navigated, assigns the single webBrowser field as window.Content, navigates and calls ShowDialog. Because webBrowser is reused, on the second call it still has the earlier window as its logical parent, and WPF will not let an element sit in two trees. I detach it first: if webBrowser.Parent is a Window, I set that window's Content to null. Checking the parent keeps the first call, where there is no parent, a no-op. I still need to look at whether the handlers are added again on every call, which would make them fire more than once.

WebBrowser_Navigated is empty right now. SuppressScriptErrors already exists, so I call it there with silent set to true. It seems to need a loaded document, so calling it after each navigation is likely the right time. A test should open the dialog twice in a row without an exception, and a page with a script error should raise no dialog.